Several identifiers in the DirectDraw display code are misspelled or unclear, and this makes the code harder to read, search and review. In this file, the field holding the unmanaged buffer that receives stretched frames has a name that says nothing about its purpose. The local pointers in the row-copy helper are spelled "curent". Related code has similar typos in a display-container variable, a resize method name and a text-alignment parameter. I'd like these names corrected so they say what they mean. Behaviour must not change, and allocation, frame copying and disposal must work exactly as before.

In this class, a protected IntPtr field, `mody_buffer_ptr`, holds an unmanaged buffer. When the surface pitch differs from the frame stride, the buffer is allocated once with `Marshal.AllocHGlobal(src_size)`. The comment there notes that its size is fixed by the pitch seen when it was first allocated. `StretchFrame` copies each row into it at the surface pitch, and the result becomes `src_ptr`. `Dispose` frees the buffer in a try/finally and resets the field to `IntPtr.Zero`. The name "mody" is unclear. The buffer's actual role is to hold the stretched frame, so I'll call it `stretched_buffer_ptr`. Inside `StretchFrame`, `curent_src_ptr` and `curent_dst_ptr` are plain typos for "current".

I'm doing a straight rename and nothing more. I could also rethink the fixed-size allocation noted in the comment, or restructure `StretchFrame`, but that would turn a readability cleanup into a behaviour change that needs its own review. Each use keeps the same expressions and order: the zero check, the allocation, the call that passes `surfacePitch`, the assignment to `src_ptr`, and the free-and-reset in `Dispose`.

The field is protected, so derived classes may refer to it by name. I still need to search the project for any use of `mody_buffer_ptr` outside this file and rename those uses too, or the build will break. The same cleanup covers nearby files. `displayContaner` becomes `displayContainer`. The resize handler's call to `Direct3dDevice.UpateSize` becomes `UpdateSize`, which means the method's declaration must be renamed to match, along with any other callers. The `textAligment` parameter of `DrawStringWithBorder` becomes `textAlignment`. It is private, so only its own body is affected. I should also search for reflection or string-based lookups of these names, though I don't expect any.

There is no new logic to test. The main check is that the whole solution compiles with no leftover references to the old names. A useful regression test would render a frame whose surface pitch differs from the stride and confirm that the output rows match the input. It should also confirm that disposing twice does not free the buffer twice, since the field is reset to zero after freeing.